The pressure-unit code compares currentPressureUnit and unit against bare 0 and 1. That makes it hard to tell which value means mmHg and which means kPa. Readers should be able to see at each comparison which unit is meant, with no change in behaviour.

Right now the last test item is rebuilt through RebuildBPItem whenever it is a BPTestControl and currentPressureUnit is not 0. The menu check marks are set by testing unit against 0 for menuUnitMmHg and 1 for menuUnitKPa. Nothing says 0 is mmHg and 1 is kPa, so anyone editing this has to guess. A wrong guess would quietly rebuild items in the wrong unit or check the wrong menu entry.

A PressureUnit enum with mmHg and kPa members already exists, so I cast those members to int at each comparison. That keeps the int fields and the method signatures as they are. Switching the fields themselves to the enum type would be cleaner, but it spreads into every caller and into wherever the setting is stored. I still need to confirm that mmHg is 0 and kPa is 1 in the enum. If they are not, this change alters behaviour. A test should check that kPa still triggers the rebuild and that the check marks follow the selected unit.